The interop wrapper for the RTF engine's COM type library does not build. Several records embed other records, or SAFEARRAYs of records, and those fields are typed with the type library's typedef names, such as AdvRTFEnginePaperInfo or AdvRTFEngineTableCellInfo, under RTFENGINECOMLib. No such types exist; the records are the tagAdvRTFEngine… structs. I want the wrapper to compile, and every nested field to resolve to the record the engine actually expects. The engine reads these records by offset, so their field layout must not change along the way.

Right now the document-properties, shape, paragraph, style-sheet, table-cell, column and table records declare their nested fields with types like RTFENGINECOMLib.AdvRTFEngineMarginInfo, RTFENGINECOMLib.AdvRTFEngineStyleSheet and RTFENGINECOMLib.AdvRTFEngineTableColumnInfo. The same goes for the SafeArray fields TabInfo, BorderInfo, Cell and ColumnInfo. The structs this file and its neighbours define are named tagAdvRTFEngine…. The Adv… names exist only as typedefs in the type library, which is why each embedded record field also carries a ComAliasNameAttribute with that name. C# has nothing to bind those field types to, so the wrapper fails to compile.

I could rename every struct to drop the tag prefix, but the tag names are probably what other code and the record layout tests already use. C# also has no struct inheritance or typedef, so I can't declare the Adv… names as thin wrappers. File-level aliases are the nearest thing to a typedef, and a set of global using aliases mapping each Adv… name to its tag struct keeps that vocabulary usable for callers. An alias, though, cannot be reached through a namespace qualifier: RTFENGINECOMLib.AdvRTFEngineMarginInfo still would not resolve. So the fields that are written fully qualified should name the tag structs directly, for example RTFENGINECOMLib.tagAdvRTFEnginePaperInfo and RTFENGINECOMLib.tagAdvRTFEngineBorderInfo[].

The table cell is the one irregular case. There is no tagAdvRTFEngineTableCellInfo. The record a column's cells hold is the tagAdvRTFEngineTable struct, with row, column, status, contents and style. Rather than write that less obvious name into the column record, I'll type Cell with the unqualified alias AdvRTFEngineTableCellInfo and let the alias point at tagAdvRTFEngineTable. The comment beside the alias can explain the mapping.

I'll leave the ComAliasNameAttribute values alone. They still describe the type library's typedef names, and they don't affect layout. The SafeArray fields keep SafeArraySubType VT_RECORD. As the existing comments say, the record types must be described in the type library for marshaling to succeed, so the element type has to be the real record struct and not some look-alike. Embedding by value changes nothing about size or offsets, because the field type is the same struct the typedef stood for. The counts that go with the arrays, TabInfoCount, BorderInfoCount and RowsNo, are still set independently by the caller and are not checked against array length.

Fixing these types probably won't be enough to build on its own. Other pieces the wrapper needs have to exist too: the LogFont record laid out as LOGFONTW, the coclass interface so that new AdvRtfDocumentEngine() activates the class, and the event interface with its connection-point provider for RTFEngineError. Once everything compiles, I still need to check any other place in the project that uses the Adv… names with a namespace prefix.

A test should pin the layout, since the engine reads by offset. Marshal.OffsetOf on a few fields catches both wrong field types and packing drift. It should expect BorderType at 4 in tagAdvRTFEngineBorderInfo, PictureVertScale at 18 and PictureTopCrop at 20 in tagAdvRTFEngineImageDimensions, TabPosition at 8 in tagAdvRTFEngineTabInfo, and FontIndex at 8 in tagAdvRTFEngineCharacterProperties.